The administration page that fetches a process's XPDL from the database works for any signed-in user who supplies an ID_PROCESS value. Only administrators and managers of that process should reach it; anyone else should get the standard unauthorized-access error page. Separately, cleaning out old "File" extended attributes from legacy imports sometimes misses nodes, so those attributes should all be stripped reliably.

Right now the handler reads ID_PROCESS through GetInt32HttpParameter, defaulting to -1, and goes straight to building ProcessXpdlManager and ProcessWorkflowsManager to load the XPDL. Nothing checks who is asking. The user identity already exposes IsAdministrator and IsMemberOfProcessManager, so I'll test both right after reading the id. If neither holds, I call WriteErrorMessage with the ErrorTitleSecurity and ErrorDescriptionUnauthorizedAccess labels and return before anything touches the database. Checking that early, instead of after loading, avoids a wasted query and keeps the refusal simple. For the -1 default, IsMemberOfProcessManager probably returns false, so non-admins are refused; that still needs a look. Other pages taking ID_PROCESS may need the same guard and should be reviewed.

The cleanup loop iterates the XmlNodeList from SelectNodes and calls RemoveChild inside it, sometimes removing an emptied parent too. That list is probably evaluated lazily against the live document, so changing the tree while enumerating can skip matches or break the enumeration. I'll copy the matches into a List with Cast<XmlNode>().ToList(), which needs System.Linq, then delete from that fixed copy. Tests should confirm a non-admin, non-manager gets the error and no XPDL, that admins and process managers still get it, and that a document with several File attributes, including siblings, ends up with none.